Several TaskBuilder source files carry `using` directives for namespaces they no longer reference. This file imports the credential broker client, the legacy v10v3 constructs and the variable platform, and uses none of them. The clutter hides real dependencies and produces IDE warnings. Only directives that are actually needed should remain.

This file starts with a long block of `using` directives. Three of them seem to be dead: `AutoMate.Communications.CredentialBroker.Client`, `AutoMate.Constructs.v11.LegacyV10v3` and `AutoMate.VariableEngine.VariablePlatform`. The rest stay as they are, including the parent namespaces `AutoMate.Constructs.v11` and `AutoMate.VariableEngine`. Before deleting the three, I still need to confirm that no type in the file resolves only through them. An extension method or a name that exists only in `LegacyV10v3` would break the build. Removing an unused directive changes nothing at runtime. I'm doing a cleanup rather than adding suppression attributes or editor-config rules, because the imports really are stale, and hiding the warning would keep the false dependency.

The same pruning belongs in the sibling TaskBuilder view models and constructs, so the whole sweep goes in together. One of those files moves `VariableType` aliases from `BelveNex` to `AutoMate` namespaces, which is more than a pure removal and needs a check of its own. There is no behaviour to test. A clean compile of the project, ideally with no new ambiguity errors, is the check that matters.